A sunrise/sunset rule whose random range starts at 0 (for example 0 to 30 minutes) gets no random offset at all. It fires at exactly the same time every day. A range starting at zero with a positive maximum should add a random delay like any other positive range.

Today the sunrise/sunset time is computed in minutes, then minuteOffset is added. After that a random amount is added when both randomMax and randomMin are strictly greater than 0. A range with a negative max draws from max up to min. Any other combination adds nothing. So a setting of randomMin = 0 with a positive randomMax falls into the "adds nothing" case. That is almost certainly what a user means by "up to N minutes later", so the check on randomMin should be relaxed to >= 0 while the randomMax > 0 requirement stays.

Random.Next(randomMin, randomMax) excludes the upper bound, so with min 0 the added amount lies between 0 and randomMax minus 1. That matches the existing comment, which I'll reword to cover the zero start. A range of 0 to 0 still adds nothing, because randomMax must be positive. The negative-max branch is untouched. A test should check that 0..N yields values in [0, N-1] and that 0..0 and mixed-sign ranges still add nothing.